When a wizard step's background work throws, the wizard still advances as if the step had succeeded, because hasStepCompleted is still true. The user sees no error. The wizard should report the failure and stay on the current step, so the user can see what went wrong and retry.

Right now StartWork runs DoWork on a BackgroundWorker. OnCompleteWork runs on the UI thread, because RunWorkerCompleted is raised on the thread that called RunWorkerAsync. It looks only at hasStepCompleted: if that flag is still true, it calls AfterStepCompleted on the current step when that step implements IAfterStepCompleted, and moves the window on. If DoWork throws, the BackgroundWorker catches the exception and puts it in e.Error. Nothing reads e.Error, so the failure is lost and the step advances.

I want to check e.Error first. When it is set, I show its message in a MessageBox titled "Error" and skip the advancing branch altogether. I do not reset hasStepCompleted, because whether the user can retry probably depends on how subclasses set it, and that still needs a look. Showing the dialog here is safe because this handler runs on the UI thread. Subclasses that override OnCompleteWork without calling the base method get none of this. I also update the class summary to describe the new behaviour. A test should make DoWork throw and check that the step does not advance and AfterStepCompleted is not called.